Uploading into a synced folder from Outlook does not go through the engine properly. AddItemsWithResult reports an item as added as soon as it is handed over. It never waits for the engine to accept or refuse it. The engine's metadata request is not answered with the editor the caller passes, so a cancelled edit still counts as a success. Three related problems: the end of a location prepare is never announced, the folder menu uploads to the folder on screen rather than the one right-clicked, and Copy Link breaks when the selection holds a mail the content tree does not know. Each upload should report the engine's real outcome, and each of these behaviours needs a test.

Today AddItemsWithResult runs the whole batch of uploads in a single Task.Run. It creates an engine item from the file path, calls addItem on the parent's SupportsCanAddItemsTo, and then adds an AddResult to the result list straight away. Only an exception thrown on the spot becomes an ItemAddError. The editMetadata callback is accepted but never used. Whatever the engine later does with the item is lost: it may ask for metadata, raise a naming conflict, or refuse the add. The caller is told "added" before the engine has decided anything. StartPrepareLocationForUpload tracks the prepare's operation but broadcasts nothing when it ends, so no view learns that the location is ready.

The fix is to make each upload pending until the engine speaks. I will record each upload under its item's temp id in a concurrent map, along with the editor of its batch and a TaskCompletionSource for its outcome. When the engine's metadata challenge names those temp ids, the matching editor answers it. A false return becomes an ItemAddError that names the file. The engine's add or refusal notifications then complete the outcome, and the batch task awaits all of them. Polling the folder's children afterwards would be the other option, but it could not tell a refusal from a slow add and would give the metadata editor no hook. Keying on the temp id works because that is the only handle the engine has before the item gets a real id.

For prepares, the engine can report completion before Prepare returns. I will hold a lock around starting the prepare and recording its operation id. The completion handler takes the same lock, so it only broadcasts PreparingLocationForUploadCompleted for ids it knows, and it never runs ahead of the bookkeeping. In the Ribbon, UploadCurrentFolderItem has to read the folder from control.Context, because a right-clicked folder need not be the explorer's current one. GetEngineItem calls GetUnresolved for any entry id. I will check ContentManager.Instance.Contains first so that an untracked mail is skipped. Without that check, GetUnresolved probably throws and Copy Link fails for the whole selection.

There are some edge cases. If addItem throws, the pending entry must be removed so the map does not leak; before a temp id has been assigned, the remove has to tolerate -1. A naming conflict has to be resolved by whoever listens to NamingConflictChallenge, and the add result should then carry the renamed item. In the menu test, the "preparing" tile may throw MissingMethodException on Mono, so the test has to tolerate it while still checking that the right folder was prepared.

The tests repeat a lot of setup: log in, add a Dropbox account, create a remote folder, pair it with an Outlook folder under the Inbox. I will move this into a shared EngineFolders.Add helper that returns the content item. Its SyncEngineItem will have EverCanUploadTo set, and the existing mail-copy test will use it too. It wraps Login in Task.Run so that waiting on it does not block on the calling context.

The tests should pin down each behaviour. A mail copied into a library with an Email content type has its document passed to the editor and ends as an item named after the .msg, with From and Subject filled in. A cancelled edit leaves the folder empty and reports an error naming the file. A same-named upload raises the conflict with both names and ends under the new name. A prepare's end is broadcast once the folder can accept items. The folder menu prepares the clicked folder and not the shown one. Copy Link yields only the engine item of the tracked mail.